The SEM ranking result model holds only single numbers for ad counts and a flat string for site information. This loses the detail when a check covers more than one result page. The result should keep, page by page, the number of left or top ads and of right or bottom ads, each watched site's ad and natural rank on each page, and which site comes first among the natural results, the left ads and the right ads. The ranking reports need this to show position per page.

Right now the result class keeps SemLeftNum and SemRightNum as plain ints and AllWebSiteInfo as a string. That fits one page, or one summary, but a rank check over several pages needs a value per page. A string would also have to be parsed again by every consumer. I will turn the two counts into Dictionary<int, int> keyed by the 1-based page number. AllWebSiteInfo becomes a Dictionary<string, List<int[]>>: each watched site maps to one entry per page, with index 0 for page 1, and each entry is a pair { ad rank, natural rank }. A 0 means the site is not on that page. I also add SeoNo1WebSite, SemLeftNo1WebSite and SemRightNo1WebSite as page-keyed string maps, so the report can name the site in first place. On mobile, left means top and right means bottom, and the doc comments should say so.

Every collection starts out as an empty instance so that readers never meet null. The mix of keys needs care: the dictionaries use 1-based keys while the list is 0-based, and the comments have to state both. Changing these types breaks every place that assigns or reads the old int and string members. Those callers, along with any serialisation or display of the result, still need a look and must be updated. A test should check that pages with no ads produce 0 or a missing key in a consistent way, and that the per-page pairs line up with the page numbers.